The tutorial tests plant their own assets straight into Pool.commonCache. Each test constructor fills in a hand-kept list of tutorial sounds and Dispose removes them again. The movie-set and map-tile prefabs for the quest-clear test are added and removed by hand too. The master data is fetched by pointing DB.Download at a hard-coded master.sql address. This means the tests skip the game's real download and bundle-loading path, and the sound lists drift from what the tutorial actually plays. The tests should load data the way the game does and get their art from simulated asset bundles, not a primed cache.

Today TutorialTests keeps a static array of sound paths. Its constructor writes a blank AudioClip under "Sounds/" plus each path into Pool.commonCache, and Dispose deletes them. TutorialQuestTests does the same with a shorter list. Both fetch master data through Island.Master.DB.Download on a fixed master.sql URL. The jungle clear-movie test builds a MovieSetClearJungle prefab and a lake_1010_1 tile, places them in commonCache, and removes both keys in a finally block. All of this works only because Pool never has to resolve anything from a bundle. A sound the tutorial adds later would simply fail to load unless someone extends the array.

The player harness already serves stage assets as bundle contents. It is moving the motion clips, tools and camp facility prefabs onto EngineLoop.RegisterBundleAsset, and the camp scene's avatar-art priming goes away. So I can let the tests go through the real pipeline. Download becomes Island.LoadAssets.Download(), which should fetch the master and the bundle list the way the game does. The tutorial's sounds then come from whatever the harness registers for bundles, and the test no longer needs its own list. I still need to check that the harness registers the Sounds paths the tutorial uses, since CacheQuestAssets used to bundle them and is being reshaped into StageAssets.

For the movie test I register the movie set and the tile with RegisterBundleAsset rather than writing commonCache keys. I keep the prefab built once, as movieSet, and return it from the resolver, so the MovieSound component and MovieCharacter children stay as built. Cleanup becomes Pool.ClearTempCacheAll(), so whatever the load path cached during the test is dropped, not just two hand-named keys. I should confirm that loaded bundle assets land in the temp cache and not commonCache. Otherwise they would leak into later tests. The registrations themselves may also persist, which is probably harmless because they return the same blank objects.

The tests should pin down that the tutorial runs to completion and that the clear movie plays with its five player slots while no asset is pre-seeded. A missing bundle registration should then show up as a load failure.